Stored numbers, including reminder due times, are misread when the machine's culture uses a decimal comma, such as German. A value written as "1700000000.5" comes back wrong or as the fallback. Reminders then fire at the wrong time or never reach the desktop. Numbers in JSON should read the same under every culture.

JsonHelper.GetNumber turns the node into text with ToString and passes it to double.TryParse with no format provider. That parse follows CultureInfo.CurrentCulture. JSON always writes a dot as the decimal separator. Under a culture like de-DE the dot is not the decimal point, so a fractional Unix timestamp such as Now produces is probably read as a much larger number or rejected, and the fallback comes back. The fix is to parse with CultureInfo.InvariantCulture, because JSON text is culture-free by definition. Reading the JsonValue directly as a double is another option. But nodes can also hold numbers stored as strings, and the string route already covers both cases, so I keep it. GetBool is unaffected, since bool parsing does not depend on culture.

The test should pin this down end to end. I am wrapping the H10 due-reminder test so it runs under de-DE and restores the previous culture in a finally block. That proves a stored due time is still read as written and the reminder reaches the desktop exactly once. Other numeric parsing and formatting in the project probably needs the same check.